While a character is still rising near the top of a jump, the apex animation does not hold: once it starts, the next update sends the character back to the jump-up animation, so the two flip back and forth. The apex pose should stay until the character starts falling.

Each update, while BodyComponent.Displacement.Speed.Z is above zero, the code picks JumpApexAnim only when the vertical speed is below GameSettings.Singleton.JumpPeakRequiredSpeed and the current animation is JumpUpAnim. According to the comment, every other rising case goes back to JumpUp. That rule is meant to stop the apex from being entered straight from JumpDown, but it also catches the apex itself. On the frame after the switch the current animation name is JumpApexAnim, so the check fails and the character drops back to JumpUp. The frame after that it qualifies for the apex again, so the animation probably restarts or flickers for the whole slow part of the climb.

The smallest fix is to accept JumpApexAnim as well as JumpUpAnim when deciding to show the apex. The rule that JumpDown can never lead straight into the apex stays exactly as it is, and the speed threshold is unchanged. I keep the single condition instead of restructuring the branch, and I update the comment to say the apex can also persist. A test should check three things while Z speed is positive and below the threshold: JumpApexAnim stays selected across consecutive updates, JumpUp still moves to the apex, and JumpDown still goes back to JumpUp instead of the apex.